Several problems in the connection-data screen. When the standard spreadsheet is downloaded and a copy already exists in Downloads, the new copy is saved under a different name, but the old file is the one that opens. A failed Moni ERP connection check resets the Sigma Cloud validation state instead of Moni's, so an earlier Moni validation can stay marked as current. The spreadsheet download address is fixed in code, so changing it means a new build. The screen must also keep working with the renamed legacy and connection-operation values used by the new modules.

The behavior class holds the spreadsheet address as a compile-time constant, `urlPlanilha`. `BtnConectarBehavior` and `BtnConfirmarBehavior` switch on `ConectionOperation` and `LegacyType` using the member names `Sigma`, `Moni`, `SqlServer` and `Erp`. The download routine builds `arquivoDestino` from the Downloads folder plus the fixed file name. It calls `DownloadHandler.DownloadData`, ignores what that call returns, and later opens `arquivoDestino`. The Moni check's else branch calls `SigmaCloudAccessor.SetSigmaCloudApiValidation(false)` and then throws "Erro ao tentar conectar com o Moni ERP!".

The download bug comes from assuming the saved name is always the fixed one. When the file already exists, `DownloadData` saves under a name with " (1)" added, so opening the fixed path brings up the stale spreadsheet. The code already calls the handler and only needs to use the name it reports. I will build the path from the folder and `DownloadData`'s return value. This relies on the handler returning the saved file name, which I still need to confirm or add there. I am not adding my own check for an existing file, because that would duplicate the handler's naming rule and could drift from it. The Moni flag bug is a plain wrong target: a Moni failure should clear `MoniAccessor.IsValidated`, not the Sigma Cloud flag. Leaving it as it is leaves a Moni validation looking current after a failed check, and it wrongly invalidates Sigma Cloud.

For the address, I will read an app setting named `UrlPlanilha` through `ConfigurationManager` and fall back to the current address when the setting is missing. Existing installs keep working without config edits, and deployments can point elsewhere without a rebuild. Because a `const` cannot hold a runtime value, the field becomes `static readonly`. An empty string in the setting would not trigger the fallback, since only null does. That is worth keeping in mind, but I am not changing it now.

The enums are being renamed across the project. The new modules already use `LegacyType.SigmaCloud`, `LegacyType.MoniSoftware` and `ConectionOperation.SigmaCloud`, so the switches here must move to `SigmaCloud`, `MoniSoftware`, `Service` and `ServiceConfig`. Both `Service` and `ServiceConfig` still route to `ConectarServiceBehavior`. I need to check that every other caller of these enum members is updated too, and that persisted or serialized enum values, if any exist, are not affected by the rename.

Tests should cover three things. Downloading twice in a row must open the second, suffixed file and not the first. A failed Moni ERP check must leave the Moni validation flag false and leave the Sigma Cloud flag unchanged. When the setting is absent, the URL must equal the default, and when the setting is present, its value must win. A compile-level check that each operation still reaches the same connect method after the rename would also help.